Two problems in the fax message attachment handling. Validating an attachment throws a NullReferenceException when the message's attachment array has null slots, which can happen when a message's XML held a null attachment. Downloading an attachment into a caller-supplied stream also closes that stream, so the caller cannot read it afterwards. The check should skip null slots, and the stream should stay open and usable.

The attachment check loops over _Attachments and compares attachment.Id with each slot's Id. When the constructor leaves a slot null, reading its Id throws, so validation fails with a NullReferenceException instead of giving a proper answer. I'll test each slot for null before comparing and skip null slots. A null attachment argument or a null array still leaves found false and throws as before, and matching stays by Id, not by reference. A test should check that an array with a null slot still finds a later attachment with a matching Id, and that an Id with no match still throws as it does now.

In the download path, the BinaryWriter sits in a using block. Disposing the writer also disposes the caller's stream. I'll create the writer without disposing it, call _RemoteFileHelper.DownloadFile, flush the writer, and return the result. Flushing matters because otherwise buffered bytes might never reach the stream. Using the BinaryWriter constructor that leaves the stream open would also work, but it probably depends on the framework version, so flushing without disposing is the simpler fix. A test should confirm that the stream is still readable after the method returns and holds the downloaded bytes.